A battle can't actually be entered yet. The battle scene and the dungeons' arena scenes are never registered at startup, so starting a dungeon from the map has nowhere to go. Config resource prefabs built from data files are also too limited. Every extra component in "_with" lands on the prefab's root object. There is no way to give a component its serialized field values beyond its config, whether through a part's "values" or a root "_values". The Globals manager also ignores its prefab values. Battles need all of these before they can be built and played from data.

Today the startup registration adds the event system and the map scene, and then the map's prefabs. Nothing registers the battle scene or the arenas that the dungeon configs name by scene. The battle scene builder needs the data directory so it can scan the Dungeon and DungeonSequence configs for those scene names, so I pass dataDir into its registration. Globals is created as a plain manager. DungeonManager, two lines down, is already wrapped in PrefabValues, and Globals needs the same treatment so its serialized fields come from data.

ConfigPrefab currently parses the file's "_with" array. For each part it adds the named type to the root GameObject. If the part has an id, it sets the id, records the component as a resource and queues that component's LoadConfig. Last, it queues the root resource's LoadConfig. The battle prefabs need a component on a nested object, for example a hand or a panel piece under the prefab. Some components also carry plain serialized fields that no config type covers. So I let a part carry a "child" path and resolve the holder through a shared child lookup, which probably finds or creates the path under the prefab. I also let a part or the root carry value objects that are applied by the same setter the scene builder uses. That setter is given the prefab root, presumably so references inside the values can resolve against it. I reuse the scene builder's helpers rather than writing a second path resolver or a second value writer here, so both places agree on the format.

Ordering matters. Values have to be applied after every config load, because LoadConfig may initialise or overwrite the same fields. I collect part values in a separate list and append them after the root's LoadConfig and the root's "_values". A part can have values without an id; it then gets its values but is not a resource. A part that has both a child and an id still ends up in the returned resources list, with the root first. The lambdas capture the foreach variables, which are per-iteration in current C#, so each closure keeps its own part.

A test should check several things. A part with "child" lands on that child and not on the root. Values are applied after the configs, so a field that both the config and the values set ends with the value. "_values" on the root are applied. A child part with an id is still returned as a resource. I should also confirm that the dungeon scenes named in data all register as scenes.